The Viewer's CPU-info property has an unclear name, m_CpuiZ, that breaks the naming style used by its neighbours and says nothing about what it holds. It should be renamed to a clear, conventional name, and every reader and doc comment updated to match.

Viewer exposes the openglex.CpuInfo object built during the scan as a public object property called m_CpuiZ, set from CreateCpuInfo() at the 80% progress step. The doc comment on myCpuFacts also refers to it by that name. The name is unclear and does not fit the my-prefix fields around it, such as myCpuFacts and mySelectedVk. I am renaming it to myCpuInfo. The private setter, the object type and the behaviour stay exactly as they are, so it is still null until the scan creates it.

Because it is a public member, each consumer has to change in the same step. The known one is OnPlatformLoaded in openglex, which binds m_Cpuid.DataContext to it. I still need to search the solution, including XAML bindings that name the path as a string, because the compiler will not catch those. The tidy-ups nearby are separate from this rename. A quick check that the CPU tab still binds after a scan is enough.